Search only covers the local file system today, and the online Cyrofen Content catalog cannot be searched at all. Users should be able to search that catalog by keyword, asset type, sub-type and template category, within a folder or across everything. It should behave just like file searches, including the "*" and "*.*" wildcards, so that results from both sources agree.

Right now the file-system search's Matches does all of its filtering inline. It takes the file name, returns false when there are no Tokens or when the name is the metadata file, and requires every token to appear in the name ignoring case, with "*" and "*.*" matching everything. Folders then pass only if IncludeFolders is set. Files must also pass AssetFilterList, and the cached metadata is fetched only when TemplateType, TemplateIndustry or a sub-type filter is set; the category and sub-type checks run against it.

The new web search needs exactly the same keyword and filter rules, applied to a catalog item's title, its asset type, and metadata keyed by its URI. I'd rather not copy the logic, so I'm moving it into two protected helpers on the shared ThreadedSearch base. MatchesKeywords keeps the false-without-tokens behaviour. MatchesFilters takes the asset type, a delegate that fetches metadata, and the template type and industry, because those are properties of the concrete search and not of the base. The delegate matters: it keeps the metadata lookup lazy, so metadata is never fetched when no category or sub-type filter is set.

The file search keeps its metadata-file exclusion and folder handling, so its results should not change. Tests should cover wildcard tokens, null Tokens returning false, a metadata file never matching, and metadata not being requested when no category filter is set. They should also cover a null metadata result failing whenever a category filter is active.